The home page (TemplatePage) does not compile, so the app cannot start. Its code is split across two partial files that each declare their own constructor calling InitializeComponent. The appearing logic also casts the binding context to a view model type, templateCollectionViewModel, that does not match the one the page is given. Users should land on a home page that shows the kit strip with the first kit highlighted, that kit's templates, and every kit category. Tapping a kit should move the highlight and swap in its templates.

Right now TemplatePage has a constructor in this file and another in the sibling partial, both calling InitializeComponent. That alone stops the build. OnAppearing casts BindingContext to templateCollectionViewModel, but the page is meant to run against TemplateKitsViewModel. The other partial is becoming the place that builds the whole page in code: a horizontal kit strip, the selected kit's templatesList, and the categories list, stacked in a StackLayout. So this file should drop its constructor and the DesignTimeVisible attribute and leave construction to that partial. templatesList then becomes a field that the code builder assigns, not something generated from markup. I still want the XamlCompilation attribute, so I need the Xamarin.Forms.Xaml using for it.

Both the category rows and the new top templatesList need the same template-item layout. I'd rather have one method that returns a ready DataTemplate, called from each place, than wrap LoadTemplateItem in a new DataTemplate twice. OnAppearing keeps its contract: a null or wrongly typed context still throws, and an empty Templates collection still falls to the else branch that swaps in a different item template. Only the cast type changes. Tests should pin down several things. Start shows a TemplatePage. The kit strip and the categories list every kit. Only the first kit is light gray at first, and its templates fill templatesList. After tapping "Classic", only that kit is highlighted and its templates are the ones shown.